After CleanUp, calling Init on the interaction manager again leaves it unusable: the next frame throws because the touched-object collections and the pending-clear list are still gone. Re-initialising after a clean-up should work, so scenes can reuse the service without errors.

Right now CleanUp nulls both touched-object dictionaries and the pending-clear buffer list. Its own summary says LateUpdate stops at the flag, but Init does not recreate them. Init only sets m_HasInitialized and initialises the solvers and buffers handlers. So after CleanUp followed by Init, the flag lets LateUpdate run again, and it probably reaches the null collections and throws. The fix I suggest is in Init, inside the first-time branch: when m_DraggableObjectsTouched is null, create m_DraggableObjectsTouched, m_TempDraggableObjectTouchedDictionary and m_BuffersToBeClearedThisFrame again. I prefer this to having CleanUp clear the collections instead of releasing them, because it leaves CleanUp's teardown behaviour as it is. The doc comment on CleanUp then has to say that Init recreates them.

For the test, I call Init, step one frame, call CleanUp, then call Init again. I hook Application.logMessageReceived to collect any exception-type log messages during the next step and assert that none come through. Engine-loop exceptions probably arrive as logs rather than being thrown into the test, so watching the log is the way to catch them.